The DAL classes that read and write remote user settings, remote apps, remote directories and remote activity all throw exceptions with numeric codes and message strings typed inline at each throw site. These codes, the 1100s through 1300s, are scattered across files with no single place to see which codes exist, which are taken, or what each means. This makes collisions and inconsistent wording easy. One example is "Error deserialize remote app." next to "Error deserializing remote user settings.". The exception codes and their messages should be defined in one shared place and referenced from every DAL throw site. Callers should see the same codes they see today.

In the remote user settings store, every catch-all block logs the exception through LogHelper.WriteLog and then throws a typed exception built from a literal. Serialization failures throw SerializationException(1100, …) and deserialization failures throw DeserializationException(1101, …). Load, save, delete, existence check, application update and directory update each throw a DatabaseException with codes 1102 through 1107 and a hand-written message. The sibling stores follow the same pattern. Remote apps use the 1200s, remote directories the 1250s and remote activity the 1300s, each with its own inline strings.

The trouble is not in behaviour but in where the numbers live. Each file owns a numeric range by convention only. Nothing stops two classes from picking the same code. Anyone mapping a code seen in a log back to its source has to grep for a bare integer. The messages also drift in grammar from file to file. A single catalogue of code and message pairs fixes all of this at once.

I will reference a shared ExceptionCodes class in the Zalviria.RDP.Services.Common.Exceptions namespace and add that using directive here, next to the existing Services.Common.Caching one. Each throw then passes a named CODE constant and its matching MSG constant, for example DAL_SAVE_REMOTE_USER_SETTINGS_EXCEPTION_CODE with DAL_SAVE_REMOTE_USER_SETTINGS_EXCEPTION_MSG. The names follow a DAL_<operation>_<entity> pattern using SERIALIZE, DESERIALIZE, LOAD, SAVE, DEL, EXISTS and UPD. That makes the catalogue readable when sorted. I could have added per-class private constants instead, since each file already has its own block of codes. That would keep the numbers hidden per file, though, and would not stop cross-file clashes, so one shared class is the better fit. An enum would also be tidier in theory, but the exception constructors take a plain code argument. Constants need no cast and no change to the exception types.

The important constraint is that the constants must keep the existing integer values: 1100 for serialize, 1101 for deserialize, 1102 to 1107 for the rest in this file, and the same for the 1200, 1250 and 1300 ranges elsewhere. Callers or UI code may switch on these numbers, so renumbering would be a silent break. Whether the message text may be normalised is less clear-cut. If anything compares or displays the exact strings, changing them matters, and I still need to check that before tidying wording such as "Error deserialize remote dir.". The existing rethrow branches that rethrow `exc` unchanged stay as they are. Only the generic Exception catch blocks change.

Beyond this file, the same substitution goes into the remote apps, remote directories and remote activity stores, and any other DAL class using literal codes. The ExceptionCodes class itself has to exist in the Services.Common project with every constant referenced. That project probably needs to be referenced from the DAL project already, given the Caching namespace comes from it, but I should confirm the build.

A test should pin down the contract rather than the refactor. For each store, force a failure, for example a missing or malformed file, and assert that the thrown exception's code equals the expected constant and the original number. For example, DatabaseException with code 1103 on a failed save of remote user settings. A separate test over ExceptionCodes should assert that all CODE values are distinct, so future additions cannot collide.